Three behaviours need fixing and locking down with tests. A monitor set to warn only still kicks a player when a severe word is used, and it should never kick. Reloading the binds file leaves the bind-check position where it was before, so the next bind check does not start from the first bind in the new list. The hex conversion helper should emit two digits for every character, including control characters such as a tab. Admins rely on each of these: the configured mode, the current bind list, and correct wire data.

The kick decision in the chat filter returns early when `(twarn || !tkick) && (!twarn || severity != 2)`. With warn on, kick off and severity 2, the second clause is false, so the method falls through to `sendRcon(false, kickCommandd)`. A warn-only monitor therefore kicks on a severe word. I am rewriting the guard as `!tkick || (twarn && severity != 2)`. This keeps the two cases that should kick: kick-only mode kicks at once, and warn-and-kick mode kicks at severity 2. Any setup without kick can no longer reach the kick. The existing test only covers the mild case. I am renaming it and adding a check that `Act(warnOnly, 2, 1)` queues nothing.

`loadBinds` clears `binds` but never resets `bindListCnt`. After a reload to a shorter list, `sendCheckForNextBind` probably indexes past the new list or skips entries. I am resetting the counter inside `loadBinds` and not in each caller, so every reload path gets it. The test sets `bindListCnt` to 3 and writes a binds file with one `cl_maxpackets` entry. It then reloads and calls `sendCheckForNextBind`, and expects the last queued command to be `pb_sv_bindsrch cl_maxpackets`.

For `HexConverter.Data_Asc_Hex`, a tab should come out as `09`. The current formatting probably drops the leading zero for values below 0x10, which corrupts the hex stream. I am pinning `"a\tb"` to `610962` in the buffer test. Other parts of this same change touch the bad-sync restart threshold, the `decode` method, the ban quoting, and the version timer. Each of those has its own tests in the other test files, so this file only needs the three assertions above.